Invoice printouts from a Word template lose line items. When the template contains the line-item bookmark (FPOZ) or the per-rate VAT summary bookmark (FPOZVAT), only one value ends up in the document: the last line item, or the last VAT rate row. An invoice with several positions or several VAT rates therefore prints incomplete and misleading content. Every line item and every VAT rate row should appear, each on its own line, in the order they were supplied. Tests should confirm this through the full print-from-window path and at the bookmark level.

Right now `ZapamietajZnacznik` in the print class just assigns `znaczniki[znacznik] = wartosc ?? ""`, and its summary says outright that a repeat replaces the earlier value. The invoice controller calls it once per position for FPOZ and once per VAT-rate summary row for FPOZVAT. Each call overwrites the one before, so only the last survives. The existing unit test around `Znaczniki_Faktura` even encodes this behaviour. It expects FPOZVAT to hold only the 8% row, which its comment calls the "last row of the summary", and the 23% row is silently gone.

The simplest fix sits where the overwrite happens. If the bookmark already has a value, I append the new one after a "\n", otherwise I store it as is. Rewriting every caller to build joined strings would mean touching each place that emits FPOZ, CRMZPOZ or stamp lines. Accumulating in the store fixes all of them at once and keeps the order of the calls. The risk is any bookmark that is legitimately set twice and is meant to be overwritten. I still need to check the callers of `ZapamietajZnacznik` for such cases, probably things like header fields set once per document. I also assume the Word filler already turns "\n" into separate paragraphs or lines. The end-to-end test will show whether that holds. A null value still contributes an empty string, so a null position yields an empty line and is not dropped.

In the Znaczniki_Faktura unit test, the FPOZVAT expectation becomes two rows joined by "\n". The first is the 23% row: 0.21 net, 0.06 VAT, 0.27 gross, 0.21. The second is the existing 8% row. The comment changes to call the 8% row the second row. The updated doc comment on the method should name the repeated-bookmark cases.

In the window-driven print test I extend the template with a paragraph for FPOZ and one for FPOZVAT, and I rename the test to say that all positions are covered. The preview splits on Environment.NewLine. The first two lines stay the number line and the sums line. After that I expect "1|C1|Papier A4" and "2|C1|Książka". Then come the VAT rows 30.45|23|7.00 and 39.98|8|3.20, and finally a trailing empty string. I compare only the first three pipe-separated fields of each line, so other columns don't make the test brittle, while order and completeness are still pinned down.